DateTime values in the OData JSON output are written with the wrong number inside the "\/Date(...)\/" wrapper. Clients expect milliseconds since the Unix epoch, so dates currently decode to nonsense. The JSON should carry a correct epoch-millisecond timestamp in the usual string form.

Right now the DateTime branch of the property writer takes the raw DateTime.Ticks, which counts 100-nanosecond units since year 1, formats it as "\/Date(ticks+0)\/", and runs the result through HttpUtility.JavaScriptStringEncode with quoting. The value itself is wrong because the Microsoft JSON date format expects milliseconds since 1970-01-01. The encoding is probably also a problem: JavaScriptStringEncode is likely to escape the backslashes again, so the "\/" escape may not reach the client intact.

I will subtract new DateTime(1970, 1, 1) and divide the resulting ticks by TimeSpan.TicksPerMillisecond. I will write the quoted literal myself rather than sending it through the encoder, which is safe because the content is only digits and fixed characters. The "+0" offset stays. DateTimeKind is ignored, so local-kind values are treated as UTC. Dates before 1970 give negative numbers, which the format allows. A test should check that the epoch writes "\/Date(0+0)\/", that a known instant gives its exact millisecond count, and that the backslashes come out single.